Retail content import reports nothing while it runs, so a caller cannot show how far a long import has got. Imports should report progress after each of the four stages (discovery, validation, copy, publication). Staging should also go through a pending area that is empty again once the import finishes. Tests in the store test class should cover both.

Today `ImportAsync` takes only the picked paths and a cancellation token, and it gives no signal until it returns. I plan to add an optional `IProgress<RetailImportProgress>` that is reported after each of the four steps. It is optional so existing callers keep compiling. The percentage follows from `(int)phase + 1` out of 4, which only works if the enum order matches the order of the steps. So `RetailImportPhase` needs Validation to come before Copy. Publication is reported only after a successful publish, so a failed import never reaches 100.

In the store test, the replacing import should record exactly 25, 50, 75 and 100. `Progress<T>` posts to a synchronization context, and its callbacks could arrive late or out of order. So I use a small synchronous `IProgress` that appends to the list directly. Staging now writes into `pending/items` first. The same test should therefore assert that this directory is empty after publish, so leftover staging items are caught.